Several local variable names in the admin and user pages are cryptic or misspelled, such as `s`, `s1`, `cmdemail`, `_total` and `Firstinstatllment`. This makes the data-access code hard to read. Rename them to clear, consistent names without changing behaviour.

In getautostaffid the connection is called `s` and the string read from the reader is called `s1`. The method opens a connection from the VALMEMEXConnectionStr setting and selects the MAX of staffid cast to INT from tblStaff. If the result is empty, hddautostaffid gets "1000". Otherwise it ends up as the incremented value. Then the connection closes. I'll rename `s` to `con` and `s1` to `maxid`, which says what the value is. `s` in particular reads like a string, which is misleading here.

This is a pure rename. I'm deliberately not switching to a using block or changing the empty check, so the behaviour stays identical. Every reference to the old names has to change, including the final Close call. Otherwise the method won't compile. The same kind of cleanup applies to the sibling pages. No new test is needed beyond checking that the build still passes and that a new staff id is still generated, "1000" on an empty table.